The tray menu code gets every localized string through an alias, CSTrans, for the project's resources class. The alias name says nothing about what it points to. Anyone reading the menu-building code or searching for uses of the resources class has to look up the alias first, and the name does not match how the rest of the project refers to these strings. I want this code to use the resources class by its real name throughout, comments included. The menu's texts, languages and behaviour should stay exactly as they are.

The view model builds the tray's ContextMenuStrip in one long block: About, Open, the plain busy-light menu with its Manual, Automatic, None and Off entries, the advanced busy-light menu with its "_ABL" keyed items, a Language submenu, Help with its three children, and Exit. Every Text value comes from a static property on HeadSetupProUI.Properties.Resources. The file reaches that class through the alias CSTrans, declared at the top. The Language submenu also calls ResourceManager.GetString with the language name and the class's Culture. Before any of this, when the selected language is found in languageMap, CultureResources.ChangeCulture runs so the strings come out in the selected language.

The code works. The trouble is that CSTrans is an unclear name for the generated resources class, so a reader cannot tell what it is without going back to the using block. A search for Resources also misses these uses. The comment about culture ordering even refers to "every CSTrans text", which spreads the unclear name into the prose.

I could keep an alias and give it a better name, or fully qualify each property as Properties.Resources.X. A different alias name still leaves an indirection to look up. Full qualification makes every one of the many menu lines longer for no gain. Importing HeadSetupProUI.Properties and writing Resources.TrayAbout, Resources.ManualRedTrayABL and so on is the plainest choice. It matches how the generated class is normally used. The rewrite is mechanical: each CSTrans becomes Resources, including the ResourceManager and Culture accesses in the language loop and the word in the culture comment.

The risk is name resolution. Resources is a common type name. The file already imports several namespaces, including System.Drawing, System.Drawing.Drawing2D, HeadSetupProUI and HeadSetupProUI.ViewModel, and others sit above the lines I'm touching. If two imported namespaces both expose a type called Resources, the compiler reports an ambiguity, which is easy to spot. The quieter case matters more. Because the usings sit outside the namespace declaration, a type named Resources declared directly in HeadSetupProUI.ViewModel or HeadSetupProUI would win over the imported one without any warning. That type would probably lack members like TrayAbout, so the build would likely fail, but it is still worth checking the project for any such type. If one exists, I should qualify the references instead.

Nothing else should change. The order of the culture change and the menu build stays the same. The mode keys passed as sender to BusyLight_Click and AdvancedBusyLight_Click stay the same. Both busy-light menus keep their Visible = false start. The Image.FromFile calls and their surrounding comments are untouched. The alias only appeared in this file, and the resources class itself does not change, so no other file needs editing.

Since the behaviour should be identical, the check is mostly that the project builds and that the menu shows the same texts as before. A useful test would set a known culture, build the menu, and assert that a few item texts match the corresponding Resources properties for that culture. Two cases are most worth covering: a top-level item such as TrayExit, and a Language submenu entry whose text comes from ResourceManager.GetString with Resources.Culture. That confirms the language lookup still resolves to the same class and culture as before.